Pressing and releasing a unit on the board to get short-click and long-press behaviour only works while the game state is Playing. These actions belong to the placement phase, so they should respond during Position, the same phase in which units can be dragged.

Right now abUnits.OnPointerDown schedules OnLongPress after holdTime, and OnPointerUp cancels it and handles the short click. Both do this only when sharedData.Instance.gameManager.gameState is gameStateEnum.Playing. The game-state enum now has Position, Playing, Waiting and GameOver, and the solo plateau starts in Position. The drag handler in abUnitDrag is also keyed on Position. So unit presses are keyed to the wrong phase: they do nothing while placing, and they can fire on the local turn, when units shouldn't be edited.

The fix is to switch both checks to Position. Down and up have to use the same state. If only OnPointerDown changed, an OnLongPress Invoke could be left without a matching CancelInvoke. The XML summary needs the same update. Edge case: if the state changes between press and release, the pending invoke isn't cancelled. That deserves a look. A test should check that a long press and a short click work in Position and do nothing in Playing.